The gun tests fire the same one-second burst twice: once to check shot count and damage, and again in BarrelsAlternateShotByShot to check that barrels alternate. That repeats setup and sim time for no extra coverage. One burst should verify shot count, barrel alternation and damage together.

Right now the first test holds "primary" for one second and counts GunSounds(). It asserts the count is between 6 and 8, then checks that health.health equals 1000 minus 12 per shot, to 3 places. BarrelsAlternateShotByShot then calls Spawn(), clears Util.SoundLog, fires the same one-second burst, requires at least 6 sounds, and checks that each sound differs from the one before it. Both tests watch the same event stream, so the second adds a world spawn and a second of simulated time without exercising anything new. The same kind of trimming is happening in the other test files, where standalone checks are being folded into neighbouring tests or dropped.

I'll keep the first test and move the alternation loop into it. It will reuse the sounds array it already fetches and loop over the same shots count that the range and damage checks use, so all three assertions describe one burst. One difference is worth noting. The alternation check used to have only a floor of 6 shots. It now also falls under the upper bound of 8, which I think is the stricter and more correct rule. The merged test should fail if the count leaves that range, if two consecutive shots come from the same barrel, or if the damage does not match the shot count. GameHost.ClearWorld() stays at the end.